The graphical helpers for connectors and canvases are awkward to call. Updating a connector's parent canvas data or its position, setting the owner flowsheet id on a canvas, and getting or creating a model's parent canvas all have to be called as static helpers with the object passed in. I'd like them to read as calls on the connector, canvas or container itself, as the simulation-object condition test now does. What these helpers do must not change, and existing static-style callers must still compile. This file also needs to refer to the shared item types and the engineering utilities by short names for upcoming work.

Right now `UpdateConnectorParentCanvasGraphicalData(IPortConnector)`, `UpdateConnectorPosition(IPortConnector, GraphicalProperties)`, `SetOwnerGraphicalFlowsheetId(ICanvasGraphicalObject, string)` and `GetOrCreateParentCanvas(IGraphicalContainer)` are plain public static methods. Callers have to name the class and pass the object as the first argument. `TestSimObjectCondition` is moving to extension form on `ModelBase` in the same effort, so these four should follow that pattern. The fix is to put `this` on the first parameter of each one.

Extension syntax is a compiler feature only. Calls written in the old qualified form keep compiling and behave the same, so I don't have to rewrite every caller at once. The bodies stay as they are. `GetOrCreateParentCanvas` still creates the canvas under `Constants.ParentCanvas` on first use and reuses it afterwards. `SetOwnerGraphicalFlowsheetId` still ignores a non-numeric id, removes the key for zero, and stores any other value, negatives included. A null position still leaves the canvas unchanged.

The risks sit around the edit itself. Extension methods only compile inside a static, non-nested, non-generic class, so I need to confirm the enclosing class qualifies. If any implementer of these interfaces has an instance method with the same name and a compatible signature, the instance method wins, and a call written in extension form would quietly go there. Another extension with the same name in scope would make calls ambiguous. Both are worth a search. A null receiver still reaches the method, which dereferences it, for example `model.FromPortModel`, so it fails the same way it does today.

I'm also adding two using aliases. `ItemTypes` maps to `SimCentral.Server.Shared.SimObject.ItemTypes`, and `Helper` maps to the new `Engineering.Utilities.Helper`, whose `IsAnyNull` checks whether any end of a connection fails to resolve. The alias pins the exact type, probably because another type named `Helper` could otherwise make the bare name ambiguous. Tests should call each helper both ways and check that the results match. They should also cover repeated `GetOrCreateParentCanvas` calls returning the same canvas, and the non-numeric, zero and negative cases of the owner flowsheet id.